The channel logger forwards everything to its log target through single-letter methods (J, h, D, M, N, X, i, w, and the static r). A reader of this class cannot tell what each call does without opening the target type. The target's methods should have names that describe what they do, such as reading verbosity, adding a sink, setting filter, modules, source and title, writing a line and releasing by id. The forwarding behaviour must stay exactly as it is today.

The wrapper holds a Target and passes its calls straight through. In the constructor it reads MaxLevel once from J(). Attach calls h(sink), ApplyFilter calls D(filter), and the module-path setter calls M(path) after keeping its own split copy in ModuleFilter. SetSourceName calls N and SetTitle calls X. The write path builds a StringBuilder and hands it to i(level, text). Reset calls the static LogTarget.r with the result of w(), then clears Target. Nothing about the behaviour is wrong. The trouble is that those names hide what happens, so this class is hard to review. I'm renaming the target's members to GetVerbosity, AddSink, SetFilter, SetModules, SetSource, SetTitle, Write, GetId and Release, and updating each call site here to match. Argument order, the null checks and the try/catch around Write all stay the same.

The main work lies outside this file. LogTarget's declarations have to change, and every other caller of the old names has to be found. Any interface or subclass that overrides them probably needs the same renames. A search for those letters across the project still needs to be done. Anything that calls these methods by reflection or by string name would break without an error at compile time, so that is worth checking. I'll leave the comment about MaxLevel being read once in place. Existing tests should pass unchanged. A small test should check that Attach, SetTitle, a write and Reset reach a fake target under the new names.